The box scan state is written and read through several differently named enumerations: ScanStateValues, eScanState, BoxScanStates, ScanStateConst and a ScanStates with other members. A box marked by one routine may not match the value another routine checks for. All code should use one consistent set of scan states so that scanning, summaries and updates agree on each box's state.

In frmScan the unknown boxes are deleted with ScanStateValues.UPNPUnknown. After a successful file fetch the box is advanced with ScanStateValues.GotFiles and then ScanStateValues.FilesAnalyzed. The data access code queries ScanState with eScanState.ChecksComplete, BoxScanStates.GoodConfig, BoxScanStates.Conflict and ScanStates.UpdateComplete. frmSummary switches on ScanStateConst members. Nothing shows that these enumerations share numeric values. So a box that frmScan marks as analysed may never match the "fully loaded" filter the update queries use, or the states that frmSummary branches on.

I am moving everything onto the single ScanStates set. That means StateUnknown, StateGotFiles, StateLoaded, StateIPConflict, StateRescan and the version states. I am not mapping the old enums to one another, because that keeps the drift in place. In this file, UPNPUnknown becomes StateUnknown, GotFiles becomes StateGotFiles and FilesAnalyzed becomes StateLoaded, so "analysed" means the same thing as "loaded / good config" everywhere else. I still need to find every remaining use of the old enums and check whether they can be removed.

A test should scan a box and confirm that its stored state becomes StateLoaded. It should also confirm that the relay-group and static-cache UpdateRequired queries then pick that box up.